The text field operations FindTextField, InsertTextField and UpdateTextField silently return an empty PolymorphicObject when the data connector is null or closed. Callers cannot tell "the database was unreachable" apart from "nothing matched", or from an insert or update that did nothing. Each of these three should throw "The database connection is not available." when the connector is missing or closed, as they already do for some other failures. The doc comments need to say so. The same gap exists across the other data-operations classes and should be closed the same way, so behaviour is consistent everywhere.

Each of these three methods wraps its work in an outer check on the connector. The doc comments say a null or closed connector gives back the empty result. That check has no else branch, so control falls through to `return result` with nothing set. In FindTextField and InsertTextField, a parameters[0] that is not a TextField hits an inner else that throws "The database connection is not available." In UpdateTextField, by contrast, a wrong-typed parameter yields an empty result, and a null writer result throws. So the one silent failure I want to remove is the missing or closed connector.

The least invasive fix is an else on that outer connector check that throws the same exception text. I could instead restructure each method around an early guard at the top. But the sibling classes (widgets, subscriber lists, pages, record set lists and others) get the same else treatment, and keeping the methods shaped alike makes later edits mechanical. Reusing the existing message also means callers that already catch this text keep working. UpdateTextField has an extra nesting level, so I have to attach the new else to the outer connector condition there, not to one of the inner blocks.

The summaries of all three methods change to say a down connector throws. For UpdateTextField, the summary must still say that a non-TextField parameter returns an empty result without an exception. I am not touching that behaviour.

Tests should pin down the following:
- A null connector makes each of the three methods throw with that exact message.
- A closed connector does the same.
- UpdateTextField with a wrong-typed parameter and an open connector still returns an empty result.
- FindTextField with an open connector and no match leaves ObjectValue unset rather than throwing.